In this sales-task controller action, the local variable holding the current user is called `loginUser`. Rename it to `LoginUserInfo` everywhere it is used in the action, so it reads like the `CurrentUserInfo` value it is taken from. The action's behaviour must not change: the same user still goes to the sales task and level managers and to the module check.

Right now the action copies `CurrentUserInfo` into a local `loginUser`. It uses that local three times: it passes it to the `SalesTaskManager` constructor, reads `loginUser.TypeID` for the `ModuleValidateManager.Instance.IsValid` check on `SoftWareMoudle.MyTask` that sets `ViewBag.EnableSchedule`, and passes it to the `SaleTaskLevelManager` constructor. The request is only to rename that local to `LoginUserInfo`. Nothing else in the action needs to change.

I keep the local and rename it, rather than calling `CurrentUserInfo` at each use. That way the property is still read only once, and I don't need to know whether reading it has a cost or side effects. The new name starts with a capital letter, which is unusual for a C# local, but it is the name asked for. Before renaming, I have to check that `LoginUserInfo` is not already a member or local in this scope. If it is, the local would hide it or fail to compile. I also need to catch every use of `loginUser` in the method. The places I know about are before the status lookup, but I should search the rest of the method. The logic does not change, so a test should only confirm that both managers still receive the current user and that `EnableSchedule` is still based on that user's `TypeID`.